The grid's print pagination works out how many rows fit on a page by subtracting a hard-coded 25 for the footer, while the header uses its named height. If the footer's height ever changes, rows could overlap the footer or pages could be under-filled. The rows-per-page count should follow the footer height.

Right now `onPage` is floor((marginBounds.Height − 25 − header allowance) / m_rowHeight) − 1. The header allowance is `HEADER_HEIGHT` when `m_pageHeader` is non-empty, otherwise 0. The 25 is a bare literal standing for the footer. The footer is probably drawn using its own height value somewhere in the print code. If that value and this literal drift apart, the last rows on each page will either run into the footer or leave a gap. The header side already avoids this by using a constant.

I'll replace the literal with `FOOTER_HEIGHT`, matching how `HEADER_HEIGHT` is used, and leave the float cast, the floor and the trailing −1 for the heading row as they are. I need to confirm `FOOTER_HEIGHT` is defined and equals 25, so the page count doesn't change. The comment above still says "less 25 for the footer", so it may be worth rewording. A test should pin that the commented example still holds: height 1020, a title, and m_rowHeight 24 give 39 rows. It should also check that with no title the same height gives floor(995 / 24) − 1 = 40.